The monk AI code is hard to read because its local names are misspelled or misleading. The slaughter loop uses `animajl`. `getTamedCreaturesCount` uses `ammount`. `getTamedCreatures` calls its dictionary of creature lists `ammount`. Several physics queries store their results in `neariethings`. The slaughter config parsing also keeps a throwaway `tmp` variable. Anyone maintaining the AI has to stop and work out what these names mean. I want clear, correctly spelled names, and the same clean-up is wanted in the bell and spawner code. The behaviour of the monk must not change at all.

The monk AI already works: it finds slaughter targets, counts tamed creatures, scans for pieces to repair or visit, and locates bells. The problem is only readability. Inside these methods the locals carry names that are typos or that describe the wrong thing. In `getTamedCreatures` the variable `ammount` is a `Dictionary<string, List<Character>>` that groups creatures by name, so it is not an amount at all. In `getTamedCreaturesCount` the same misspelling is used for a real integer counter. The arrays returned by `Physics.OverlapSphere` on the "piece" layer are called `neariethings` in `findRandomTarget`, in the repair search and in `findNearbyBell`.

My plan is to rename, not restructure. The slaughter loop variable becomes `candidate`, because it iterates over a list sorted by distance and picks the first one not in `m_not_reachable_pickable`. The integer counter becomes `amount`. The dictionary becomes `creatures`. The collider arrays become `nearbyColliders`, since they really are colliders and nothing has been filtered to pieces yet at that point. I'll use the same name in all three methods so the pattern is easy to spot.

I could go further and pull the repeated OverlapSphere-on-piece-layer code into a shared helper, but that changes structure and makes review harder. A pure rename can be checked by eye. The one small structural edit is in the slaughter config check. There I chain `Trim().Split(';')` directly on `AdditionalSlaughterConfig.Value` and drop `tmp`. That is the same calls in the same order, so the result is identical. The early return for a blank config still happens before it, so a null or whitespace value never reaches the split.

The edge cases come from scoping. Every renamed identifier is a local or a foreach variable, so nothing outside these methods can refer to them. I do need to check that no new name clashes with a field or another local in the same scope. `creatures` and `candidate` should be free, but I'll confirm against the class members. The lambda in the repair search uses `r` and `this.transform`, so renaming the array feeding `ToList()` leaves its ordering by descending squared distance untouched. Behaviour stays exactly as it is, including the early `break` once a reachable target is found and the `Procreation` component filter.

The companion clean-up belongs in the same change. In `Bell`, the generic `componentInChildren` becomes `audioSource`, and the double-negated `!(m_nview == null)` becomes `m_nview != null`. For Unity objects these two forms should be equivalent, because both go through the overloaded equality. In the spawner override, `gameObject`, `component` and `component2` through `component4` become descriptive names. Renaming `gameObject` there also stops the local from shadowing the inherited `gameObject` property, which is a real readability trap.

There is no logic to pin down with new tests. The check is that the project still compiles and that the existing monk behaviour matches a short in-game sanity run. The monk should still choose the nearest reachable tamed animal for slaughter once the count exceeds `SlaughterMinNumberConfig` or the additional per-kind config. It should still repair the farthest pieces first and still find the nearest bell. A test of the config parsing could confirm that semicolon-separated entries with blank segments are still skipped.